The particle listener and the effect controller read the same integer fields from the effect descriptors (effect type, fly type, and the "add effect size" setting on events), but they compare them against different, overlapping sets of enums with unrelated names. The same configured number is called one thing in one file and something else in the next, and even typos like ETIRPLE have leaked in. That makes it easy to compare against the wrong enum and hard to tell what a config value means. I want one shared, clearly named vocabulary for these values used everywhere, with no change in how effects spawn or fly.

Right now the listener interprets m_desc.m_EfxType through NvEfxType (EFX_HURT, EFX_SELF, EFX_SCRTARGET, EFX_TARTARGET, EFX_GRID), m_FlyType through NvEfxFlyType (EFLY_LINE, EFLY_PARABOLA), and an event's m_AddEfxSizeType through a free-standing AddEfxSizeType (EDEFAULT, EDOUBLE, ETIRPLE, ETARGET). The controller reads the same m_EfxType field through eEfxShotType, and picks bones through eEfxAtachType. Every comparison casts the enum to int, so the compiler never notices that two different enums are describing one field. The code works only as long as each of these enums happens to line up on the same integers, and nothing forces them to.

I am moving everything onto one set: EfxType (Attach, Hunt, WorldPosList, OneBoxPosMoveList, BoxMoveList), FlyType (Line, Parabola), AttachType for bones, and an AddEfxSizeType nested under NvEfxEvent (One, Two, Three, HurtersNum), because that setting belongs to the event descriptor. The names say what the branch actually does. Hunt is the effect that flies at m_Hunt or m_HuntTarget, Attach is the one spawned in place with no target, and the three list types match the controller's switch, which fills m_TargetPosList from box indices or vector lists. I could have kept NvEfxType and made the controller use it, but its names (EFX_SCRTARGET, EFX_GRID) don't describe the behaviour, and the controller's names are no clearer. One fresh vocabulary that both files adopt seems better than choosing one of two unclear ones.

The mapping I use is EFX_HURT to Hunt, EFX_SELF to Attach, EFX_SCRTARGET to WorldPosList, EFX_TARTARGET to OneBoxPosMoveList, EFX_GRID to BoxMoveList, and EDEFAULT, EDOUBLE, ETIRPLE, ETARGET to One, Two, Three, HurtersNum. The real risk is the integer values. Because every site casts to int, a new member with a different value than the old one would silently send configured effects down another branch. I still need to check each new member's value against the old enums and eEfxShotType before deleting anything. I also need to confirm that AttachType.Waist has the same value as eEfxAtachType.EfxForceAttachCenter, since that value picks the bone m_HuntTarget is set to.

The branch bodies stay exactly as they are. The offset arithmetic from m_FlyUpMaxOffSet and distance is unchanged, as are the paired positive and negative offsets for Two and Three, the 5000f third offset, the HurtersNum path through m_Owner, the 0.5f argument to CreateEfx for the list types, and the parabola checks in GetFlyMove, the para handler and the SetInterpAlg guard. Only the names on the right-hand side of each comparison move.

Other code probably still refers to the old enums: config loaders, editor tooling, and maybe other effect scripts. I will search the project for NvEfxType, NvEfxFlyType, eEfxShotType, eEfxAtachType and the top-level AddEfxSizeType. Each reference needs to be converted before the old definitions go. Otherwise the old definitions have to stay as deprecated aliases so nothing keeps comparing against a stale copy. Serialized data stores plain ints, so it should not need migration if the values match.

A test should pin the numeric contract. For each old member, assert that its int equals the int of the new member I mapped it to, and run that before removing the old enums. After that, a small table of descriptor values should go through the type switch and the AddEfxSizeType branch. It should confirm that Two and Three create two and three child effects with the expected offsets, that Attach creates one effect with no target, and that Hunt resolves its target through the waist bone.